On the Didianyi management page, two things go wrong. When the query returns no rows, the page fails while setting up the grid. When several rows are checked and the update button is clicked, the page still redirects to the edit form with a combined id. The page should load cleanly with no data, and update should only proceed when exactly one row is selected.

During load, the page binds the DataView from List.GetGrid_Pages_not to GridView1 and then sets GridView1.PageSize to odv.Count. When the result is empty, the count is zero, and GridView does not accept a page size of zero, so the page probably throws. I want to assign PageSize only when the count is positive, and otherwise leave the grid's existing page size alone. That is simpler than forcing a minimum value.

In Button2_Click, CheckCbxUpdate returns the checked ids. The code redirects to WebFormupdate.aspx whenever that string is non-empty. With more than one row checked, the string probably holds comma-separated ids, so the update form gets an id it cannot use. Rejecting any string that contains a comma limits the redirect to a single selection, and the existing else branch still covers the remaining cases. A test should cover three cases: an empty grid loads, one selection redirects, and two selections do not redirect.